Two source comments in the NCTS client code still carry internal ticket references: one at the text appended after the customs office name, one at the error codes added for PLDD 4.4.1. They should stay, but without the ticket numbers, because those references mean nothing to readers of the code.

One comment sits in the branch that runs when ignoreStamp is false, where the customs office heading is looked up in the "celu" table. It says "ticket: 12526 - doplneni textu za UC". The other sits in the error-message switch just before case 70 and notes that the following errors were added for PLDD 4.4.1, ending with "(ticket #9178)". The descriptive part of each comment still helps a reader. The ticket numbers point into a tracker that readers of this source probably cannot reach. So I keep the wording and drop only the ticket references, rather than deleting the comments outright.

This touches comments only. The Select filter on CELU, the Split handling of an empty result and the returned error strings stay exactly as they are, so there is no behaviour to test beyond a clean build. Other files may carry similar ticket references, and that still needs a look. This file's remaining comments should also be scanned for any other ticket mentions.